Several enums lack the member names that other code expects to use. EnumStatSlot needs a size name and a temp-slot name, EnumMainStatSlot needs a size name, and EnumWeaponType needs top, middle and bottom slot names. Referencing any of these fails to compile today. The wanted outcome is that these names resolve to the existing values, so the callers build without renumbering anything.

Today EnumStatSlot stops at max after buff_slot. EnumMainStatSlot has only base_slot and max. EnumWeaponType runs main, sub1, sub2 and then max. Code elsewhere probably asks for EnumStatSlot.Size, EnumStatSlot.temp_slot, EnumMainStatSlot.size and the slot-position names for weapons. None of those exist, so the build breaks. The same gap shows up in other enums such as eMainStat and eProperty, which are getting Size and other alias members too.

I'll add the missing names as aliases of existing members: Size = max, temp_slot = buff_slot, size = max, and SlotTop/SlotMiddle/SlotBottom mapped to main/sub1/sub2. I won't insert new distinct members. Doing that would shift every value after them and break array sizes and saved data. Because aliases share values, Enum.GetValues and ToString can return duplicate or unexpected names. Any code that loops over the values or parses names probably needs a look. A test should assert that each alias equals its target value and that max is unchanged.